When a confirmation alert is shown with its cancel option, dismissing it with the close button leaves the caller waiting forever, because the awaited result never completes. Closing the popup without answering should count as a "no", so callers resume and treat it as false.

Today ConfirmationAlertPopup takes a TaskCompletionSource<bool> from the caller and shows the close button only when showCancel is true. The accept path and probably a decline path set a result, but closing through that button sets nothing, and the doc comment even says the caller's task stays pending. Any code awaiting the confirmation hangs, and the popup's state is probably leaked along with it.

I'd rather not hook the close button alone. Instead I'll subscribe to the popup's Closed event in the constructor and call TrySetResult(false) on _TaskCompletionSource. That covers every dismissal route that sets no answer. TrySetResult, not SetResult, matters because accepting or declining probably also closes the popup, and by then the task already holds true or false. Closed then does nothing. The null-conditional guards a missing source. I'll also rewrite the summary comment. A test should check that closing without an answer yields false, and that accepting still yields true after Closed fires.